The integration IDs for each ERP sync are hardcoded as bare numbers across the Dapper repositories. Examples are 240000 for the kit-product sync, 200_000 for retail customers and 60001 for branches. They are repeated within each method. The numbers don't say which integration they belong to, and a typo would quietly read or write the wrong batch history. Each repository should refer to its integration ID by name, with the values unchanged.

In this repository the literal 240000 appears three times. It is the idIntegracao parameter for the version lookup through _getVersaoSql, it is the idIntegracao parameter for the main query, and it is the IdIntegracao of the LoteIntegracao record written once changes exist. All three must agree, or the next run would read its starting version from a different integration's batch. The sibling repositories repeat the same pattern with their own numbers: 200_000, 60001, 10011, 70001, 70002, 70004 and 70005. I'll reference named members of EIntegracoes in the Constants namespace, here PrdKitProdutoByErpAzure, and add the using directive in each file.

The main risk is the values. Each named member must equal the old literal exactly. It must also have a type that still works both as a Dapper parameter and as an assignment to LoteIntegracao.IdIntegracao. If EIntegracoes is an enum, I need to check how that property and the SQL parameter handle it, because Dapper normally sends an enum as its underlying integer. A test should pin each member to its old number: 240000 for the kit sync, 200000 for customers, and so on.